In the grid hauling contract's failure checks, the comments are numbered "2.", "3.", "4." even though no step 1 precedes them. The numbering is misleading to readers and tends to go stale as checks change. The comments should just describe each check, with no numbering.

In MyContractGridHauling, the failure-condition block after "Check failure conditions (from definition)" runs three checks in order. First, the grid is below m_minIntegrityThreshold. Second, all container blocks are non-functional. Third, the inventory has changed, which leads to FailWithTheftPenalty. Their comments carry ordinal prefixes starting at 2. Nothing labelled 1 sits directly before them, so a reader either goes looking for a missing step or assumes one was dropped. Renumbering to 1–3 would only shift the problem to the next time a check is added or reordered. Removing the numbers entirely keeps the comments accurate regardless of ordering.

This is purely a comment edit. Behaviour, the order of checks, the Fail(despawn: false, noMessage: false) calls and the early returns all stay the same, so there is nothing to test. It may be worth a quick look at whether other numbered comments nearby in the method were meant to form a sequence with these.